Fleets pushed out of another empire's influence by a diplomatic term pick their retreat target by comparing node visibility against a stale visibility type, `VisibilityValue.InNebula`. The comparison should use the project's current visibility layers, so the code builds and picks targets consistently with other visibility checks.

Right now, when no valid target system exists yet, the fleet-removal effect runs a breadth-first search outward from the fleet's node. It skips nodes already in `testedGameNodes` and nodes that are invisible to `empireWithChoice`. Among the rest, it only looks at nodes whose visibility is at least `VisibilityValue.InNebula`. The first such node that is not influenced by `otherEmpire` becomes `targetSystem`.

The problem is that `VisibilityValue.InNebula` belongs to an older way of naming visibility levels. Related code, such as the pirate attack check, the population-migration term and the pirate mark cursor, is moving to `EntityVisibility.Layer` values. This file needs the same treatment, so I compare against `EntityVisibility.Layer.Known`. I use Known as the threshold because it is probably the closest match to "in nebula or better." I also update the comment above the search so it names Known instead of InNebula.

I leave the search structure, the `IsInvisible` pre-check and the influence test alone. A test should confirm two things. First, a node just below Known is never picked as a target. Second, the nearest reachable Known node outside `otherEmpire`'s influence is chosen and ends the loop.